The health report view model only exposes the last scan as an elapsed time relative to "now". It exposes nothing about when threat definitions were last updated. The UI needs the actual points in time for both, so it can show them as dates, for example "Definitions updated on …" and "Last scanned on …", instead of only a relative span. When definitions have never been updated or no scan has ever run, the value should say so in a way the UI can recognise. The values must stay current whenever health data refreshes.

Right now the view model keeps `lastScan` as a `TimeSpan`. It computes it as `now - scanControlModel.LastScanDate` and falls back to `TimeSpan.MinValue` when the date is `DateTime.MinValue`. The absolute date is lost once that subtraction happens, so a view can't format "last scanned on" without redoing the arithmetic against a clock it doesn't share. For definitions, the view model only stores the boolean `AreThreatDefinitionsCurrent` from the checklist. The `threatDefinitionModel` has a `LastUpdateDateTime`, but nothing surfaces it.

I'll add two `DateTime` properties next to the existing ones, using the same pattern: a private setter that raises `OnPropertyChanged` only when the value actually changes. Bindings refresh that way without noise on repeated updates. I'm adding these rather than replacing the `TimeSpan`, because `LastScan` is probably bound elsewhere. The scan timestamp gets set in the same block that computes `LastScan`, straight from `scanControlModel.LastScanDate`. `DateTime.MinValue` then carries through as the "never" sentinel, which matches the convention the span calculation already uses.

The definition timestamp needs two update points. The first is the `threatDefinitionModel` setter, so it's correct as soon as the model is injected. The second is `UpdateHealthData`, so it refreshes along with `AreThreatDefinitionsCurrent`. In `UpdateHealthData` the model can still be null, so I'll guard it and fall back to `DateTime.MinValue`. The setter reads `LastUpdateDateTime` without a guard. That works only if nobody assigns null, and I should check the callers to make sure that holds. I'll document the `MinValue` meaning on both properties so view code can tell "never" apart from a real date.

Views or converters that want to show these dates will need updating, and I'll do that separately. Tests should cover several things:
- Assigning a threat definition model sets `LastDefinitionCheck` to its update time and raises the change notification.
- A health refresh with no definition model yields `DateTime.MinValue`.
- `LastScanTimestamp` equals the scan model's date, including the `MinValue` case.
- Setting the same value twice raises the notification only once.